The driver test for the GC dashboard tiles checks only the idle status text and that a connected, idle GC's method can be edited. It never checks the ALS tiles' data. The tiles can therefore report the wrong injectors or tray state and the test still passes. The test should tie the ALS status the tiles receive to the ALS hardware in the GC's configuration.

Today the test pumps the driver until the tile shows "IDLE". It then asserts that PluginSupport.CanEditMethod(status) holds. It never looks at status.AlsStatusInfoForDashboard, the part the ALS tiles draw from. I want the expected values taken from the method's fixed configuration, driver.Model.ContextualMethod.configuration.GCConfiguration.Fixed.ALS, and not hard-coded. That way the test still holds if the simulated GC's hardware changes. The injector locations should equal FRONT and BACK filtered by whether FrontInjector and BackInjector are Present, in that order.

The tray needs care. If the tray is absent, Tray is probably null, so I compare through a null-conditional. The result is true only when a tray exists and its RunState is ALSStatusRunState.Idle. That comparison must equal als.Tray.Present. A missing tray and an idle present tray both pass. A present tray that is not idle fails. The assertions belong inside the idle block, before the offline poll.